A blink currently blinds everyone: while the local player's eyes are closing or opening, every player's line-of-sight check returns false, not just the local player's. Dying mid-blink also leaves sight checks failing even though the screen fades back in. The blindness should apply only to the local player and should end when that player dies.

Right now the HasLineOfSightToPosition prefix checks only whether blink_duration_buffer_in plus blink_duration_buffer_out is positive. If it is, it returns false and skips the game code. It never looks at which PlayerControllerB is asking, so other players' sight queries also fail during our blink. I'll take __instance in the prefix and short-circuit only when it equals local_player. Other players then run the normal game logic. The death handling has a similar gap. When isPlayerDead is true it fades playerScreenTexture back in, but it leaves the buffers alone, so sight checks probably keep returning false until they count down. I'll zero both buffers in that branch so the blink ends right away. That is simpler than adding a death check to the prefix.

The tests should cover both fixes. In the blink test, a second PlayerControllerB queried mid-blink should still get true for (0, 1, 10) while the local player gets false. In the death test, after a blink and death, a look at (0, 1, 10) should report true at once, and a later wait must still show no "eyes closed".